In GameController's game-over branch, the score object's position is set through single-use local variables, scoreX and scoreY, each used exactly once. This adds noise to an already clunky copy-edit-write sequence. Please tidy it so the values are assigned directly, with no change in behaviour.

In the game-over block, GameController resets timeToSpawn and timer and activates gameOverText. It then moves scoreObj by copying its position into a Vector3, setting x, writing it back, and doing the same again for y. Each coordinate comes from a throwaway local, scoreX at 0.5F and scoreY at 0.15F, that is declared just before its only use. These locals carry no name the literal doesn't already make clear, so I inline the literals straight into the scorePos assignments and delete both declarations.

I could also fold the two read-modify-write rounds into one, since scorePos already holds the updated x when y is set. I'm leaving that alone to keep this a pure cleanup. The existing comment about Vector3 being a struct still explains why the copy is needed, so it stays. The resulting position must still be (0.5, 0.15) with z untouched. A test that triggers game over and checks scoreObj's position against those values pins that down.